The safe-box withdrawal slider shows stops that are wrong by a factor of a thousand. With a range of 0 to 9,000,000, the middle stops read 1000, 2000 and so on instead of millions, and then jump to the maximum. Players can't pick sensible amounts. The stops should run evenly in whole-thousand amounts up to the maximum.

Right now the step is (maxSafeBox − minSafeBox) divided by numberStep, which is 9, and then divided again by 1000. For 0 to 9,000,000 that gives a step of 1000. The middle stops come out tiny while the last stop is still the raw max. The intent was to drop the sub-thousand remainder, not to rescale the value. So I'll round down to whole thousands by dividing by 1000 and multiplying back, which keeps the step in koin units.

The comment above the division needs rewriting to match. The edge case stays: if the spread is under 9000, the step rounds to 0 and every middle stop equals min. A test should set a box of 30,000 and move the slider to its second stop. I expect the rounded step then to be 3000, and the withdrawn amount to be a multiple of 1000 that matches that stop. The box should shrink by the same amount.